Android start-up fails to build or work against the updated shared native-resources library, which renamed its resource identifiers. The log service address is also hardcoded in the splash start-up code. The app should resolve its log folder through the library's current names and read the log endpoint from app configuration, so each deployment can point at its own server.

Right now the logger configuration passes a literal service URL as the LoggerConstants.SERVICE_URL_KEY entry, so changing the endpoint means rebuilding. Further down, the logger path is fetched with ResourceName.DEVELOPMENT_FOLDER. The library's resource names are moving to upper-case names such as APPLICATION_FOLDER_PATH, APPLICATION_NAME and APPLICATION_DATA_FILDER_PATH. So DEVELOPMENT_FOLDER probably no longer exists or no longer maps to anything. I'm switching the lookup to APPLICATION_FOLDER_PATH, the same key the unhandled-exception handler and the file service now use, so logs land in the app folder like everything else. The existing fallback to a hidden external-storage folder when error is set stays in place.

For the URL I'm reading ConfigurationManager.AppSettings["logServiceUrl"]. That key has to be added to the app's configuration. If it is missing, the lookup gives null, and I still need to check how the logger handles a null service URL. A test should confirm the configured URL reaches the logger and that the log path resolves under the application folder.